On the options page "Benutzerverwaltung", the user grid does not work under Mono. The group column shows no group name, and a group can't be picked by name. Edits typed into the grid can also be lost: when a new row is started, the pending edit of another row gets cancelled, so OK stores nothing, or stores the wrong thing. An administrator must be able to type a new user and a change to an existing one, choose the group by its description, and press OK to save it all. This has to work the same on Mono as on Windows.

Today the page builds a DataGridViewComboBoxColumn bound to ID_UserGroup. Its items come from a small DataTable with a "Name" column of enum descriptions and a "Wert" column of the group numbers. The column maps them through DisplayMember and ValueMember. On OK, StoreUsers runs if _Benutzer has changes. That works on Windows. Mono's combo cell does not map a stored value to a display text, though. So the cell for a numeric ID_UserGroup shows nothing, and a name the user picks can't be turned back into a number. The existing test hides this, because it writes straight into the DataTable and never goes through the grid.

I will stop asking the combo cell to translate. I'll keep a name-to-number dictionary (_Gruppen) filled from eUserGroup and its descriptions. I'll add a text column "Gruppe" to _Benutzer and fill it for each row from its ID_UserGroup. Then I'll call AcceptChanges, so this added column doesn't count as a user change. The combo column then binds to "Gruppe", with the names as plain Items. Mono handles string items with no mapping. On OK, each row with a group name has its ID_UserGroup set from the dictionary, but only when the number differs, so unchanged rows stay unmodified. Selecting with "Gruppe IS NOT NULL" skips rows with no group, such as a fresh row where nobody picked one. Those keep whatever ID_UserGroup they have, which probably needs a look in StoreUsers for new rows. Another fix would be a custom cell that formats the value itself, but a plain string column is simpler and behaves the same on both runtimes.

The second problem is lost edits. Under Mono, adding a new row cancels the pending edit of another row, so a value typed into row 0 is gone once the new row is started. I'll hook CellEndEdit to call BindingContext(_Benutzer).EndCurrentEdit(), so every finished cell is committed to its DataRow at once. On OK, I'll also call EndCurrentEdit before reading the table. The row still being edited, possibly a new one that isn't yet a DataRow, is pushed into the table before the group numbers are written back and GetChanges is checked.

Edge cases: the lookup by ID_UserGroup uses CLng, and the dictionary holds Long, so a group number with no description leaves "Gruppe" Nothing. The OK pass then skips that row and leaves it as it is. The "Gruppe" column stays in the DataTable handed to StoreUsers. I should check that StoreUsers ignores columns it doesn't know.

The test should drive the grid, not the DataTable. It should assert that row 0's Gruppe shows "Datenbank-Administrator", type an empty WindowsLogin into row 0, and type "Erika" into the new row. Then it should set her Gruppe to "Zentrale Hauptbearbeitung" by name and press OK. After signing in as Erika, her UserGroup must be eUserGroup.ZH. Under Mono an empty row may appear before the typed one, so the test should find Erika's row by its Login.